Several helper routines in the shared utility class are still placeholders. The hex parser always returns 0, the version comparison always says the first version is newer, and Abs, Max and Min all return 0. The text file loader, the CSV splitter, the comma-to-point converter and the list-to-table formatter all return null. Any code that reads hex settings, checks a version, loads or splits text, or prints a result table gets wrong answers or a null failure. These helpers need to do what their names and comments promise.

Right now every body in this block is a constant. Hex64Parser returns 0 and IsBiggerMajorMinorBuild returns true whatever it is given. Abs, Max and Min return 0. ConvertParameterValueForInternalUse, LoadTextFile, CsvReader and ListStringToTableString return null. Nothing here fails loudly. Callers just get a wrong number, an always-newer version, or a null that breaks further down the line. So I am filling in each body with the smallest behaviour that matches its name and existing summary, and adding summaries where none exist.

For Hex64Parser I trim the input, strip an optional "0x" in either case, and parse with NumberStyles.HexNumber under the invariant culture. Convert.ToInt64 with base 16 would also work, but the explicit strip and trim make the accepted forms obvious. A full sixteen-digit value such as all Fs parses as a negative long, and a test should pin that. For the version check I split on separatorDot and compare only the first three parts as integers, counting a missing part as 0. System.Version would be the obvious alternative, but it rejects a single-part string like "2", and these strings may be short. Equal versions must return false because the question is "bigger". A non-numeric part throws FormatException, which I prefer to silently treating it as 0.

Abs, Max and Min become plain conditionals. ConvertParameterValueForInternalUse swaps every comma for a point so "1,5" becomes "1.5". It does nothing cleverer with thousands separators, and a test should document that. LoadTextFile reads the file with File.ReadAllText and its default encoding detection. The new TextEditor.Load reads ISO-8859-15 explicitly, so callers needing that encoding should not rely on this helper. CsvReader splits records with RemoveEmptyEntries, so blank lines and trailing separators vanish. It splits fields without that option, so empty fields inside a record keep their positions. Tests should cover both behaviours.

ListStringToTableString is the most involved. Lines split on separatorLineEnd become rows, capped at maxNumRows, and strColumnSeparator splits each row into cells. I track the widest cell per column and right-align every cell with a trailing "|". Rows shorter than the widest row get empty padded cells, so the table stays rectangular. A rule of '=' as long as the widths plus one per bar goes under the first row and under the last row. With a single row the two conditions coincide, so the rule must appear only once. Empty input should give an empty string. I use my own Max here to keep the dependency local.

Other things to check: separatorDot and separatorLineEnd must already exist as fields of this class with the types Split expects. I also need using directives for System.Globalization, System.IO, System.Collections.Generic and System.Linq, since widths.Sum is an extension method. I should look at how callers use the version result, because flipping it from always-true changes which upgrade paths run.

Tests should pin these behaviours:
- "0x1A", "1a" and " FF " parse to the right values.
- "1.2" against "1.2.0" is not bigger, and "1.10" beats "1.9".
- Max and Min handle negatives.
- CsvReader drops blank records but keeps empty fields.
- A small table aligns right-justified columns, places rules after the header and the last row, and respects maxNumRows.